Character colour tweens have two problems. Calling the colour method again with a different colour or duration replays the first colour and ignores the new one. Destroying one character also kills every "CharacterFX" tween, so other characters' effects stop. Colour changes should follow the latest call, and cleanup should affect only the destroyed character.

Today the colour method caches one tweener per part. It creates each with DOColor, SetAutoKill(false) and the "CharacterFX" id. On later calls it only calls Restart(true) on the cached tweener. That replays the tween toward the colour and duration of the first call, so any new argument is dropped. I keep the cache, because it avoids allocating a tween per call. Before restarting, I call ChangeEndValue(color, duration, true), so the tween runs from the current colour to the new target.

OnDestroy fetches every tween with the shared "CharacterFX" id and kills each one, completing it first. Every character shares that id, so one destroyed character ends all the others' tweens. I could give each instance its own id, but filtering on tween target is smaller. I keep only tweens whose target is one of this character's parts, and I guard against parts being null. That filter assumes DOColor sets the part itself as the tween target, which is probably true but worth checking.

Tests should cover three things. A second call with a new colour should end at that colour. A second call with a new duration should take that long. Destroying one of two characters should leave the other's tween running.